When the player walks into an exploding pot that is already broken, the game still sends a BarrelBroken event, so listeners react as if a pot broke again. The event should fire only when the player's contact actually sets off an intact pot.

Right now OnTriggerEnter calls onRelease with the colliding object and ignores the outcome. The existing comment says onRelease returns early on broken pots. The player-tag check runs no matter what happened, so every player contact with a broken pot still creates a MazeEvent of type BarrelBroken with this pot as its source. Anything that counts or reacts to broken barrels gets duplicates.

I'd rather have onRelease report whether it actually released than add a second broken check in OnTriggerEnter. The early-return logic then lives in one place, and the trigger can't drift out of sync with it. I'll capture the result and require it together with the Player tag before building the event. onRelease probably needs to return a bool for this, so its signature and any other callers still need a look. Non-player colliders, such as a chasing enemy, keep calling onRelease and still send no event. A test should check that the first player contact with an intact pot sends one BarrelBroken event and that later contacts with the broken pot send none.